The task list has several selection and label-menu glitches. Label clicks on the hovered row can miss or hit empty space, because its label area takes the size of whichever row was painted last. A row deselected with Ctrl-click comes straight back as highlighted. Right-clicking with nothing selected doesn't select the row under the cursor. Ctrl+Shift-click after a Ctrl-click deselect builds a range starting at no row. Toggling labels in the labels menu edits the task's labels right away instead of when they are saved. A task with no label list should open the menu without error.

The paint loop draws each row's labels and then resizes the Labels entry in Hotspots to the drawn size. Those hotspots belong to the hovered row, not the row being painted, so the last row drawn wins. Label hit-testing for the hovered row then follows some other row's label width. The smallest fix is to apply DrawnLabelSize only when nHover == TaskIndex. I'd rather not rebuild the hotspots per row. The rest of the mouse code assumes one hovered set of hotspots.

NormalizeHighlight always puts inDeselected, the anchor, back into HighlightList. That is why a Ctrl-click deselect never sticks: the row is removed and then re-added on the next normalise. The anchor should only count as highlighted when it is also the focused row, so I'll guard the add with inDeselected == inSelected. The doc comment needs to say so.

Two paths rely on that old behaviour. The right-click branch with an empty HighlightList only set inDeselected = nHover, and counted on normalisation to make the row look selected. With the new guard, that row would stay unselected. So I'll set inSelected and inDeselected together there, and the row really is selected for the context menu.

The Ctrl+Shift branch computes iLow and iHigh from inSelected. After a Ctrl-click deselect, inSelected is -1, so the range started at -1 and only normalisation trimmed it. Starting from the anchor is what users expect. I'll set inSelected from inDeselected when it is -1, before the bounds are taken. If both are -1, inSelected stays -1, so the existing "inSelected == -1 && inDeselected == -1" check below still catches the no-anchor case.

The labels menu assigns idLabelsMenu = Items[nHover].idLabels, so cxLabels_ItemClicked mutates the task's own list in place. Labels change locally even if nothing is saved. I'll hand the menu a copy and treat a null idLabels as empty, which also keeps .ToList() from throwing. The task's list should then change only when SetLabels saves it. I still need to check that SetLabels really writes the list back and queues the change, since it can no longer rely on the aliasing.

Tests should pin down five things. Hovering one row and painting another must leave the hovered row's label hotspot sized to its own labels. A Ctrl-click deselected row must stay out of HighlightList after normalisation. A right-click with nothing selected must leave that row focused and highlighted. Ctrl+Shift-click after a deselect must highlight from the anchor to the clicked row. Opening the labels menu and toggling items without saving must leave the task's idLabels unchanged, and a task with null idLabels must open the menu without an exception.